Several chart visuals fail on a series with no points. The straight dashed line, the per-item text labels, the plain text and the dashed-rectangle builders all read the first value of the first item before checking that any item exists. They should instead return an empty visual, as they already do when that value is NaN. Text labels near the bottom of the plot can also be clamped so that part of the text falls below the plot area. Finally, the rectangle colouring applies the rise pen to every remaining case, not only to rising or flat pairs.

Each of the four builders (the straight-line visual, the two FormattedTextVisual builders, and the CandleColumnVisual rectangle builder) opens with a guard that only tests double.IsNaN on seires.ListData[0].ListData[0]. An empty ListData makes that index throw, probably an out-of-range exception, before the guard can return. The widget-side drawing methods get the same fix. Three of their comments say the exception there ends up in DrawPack's catch. I add a ListData.Count == 0 check, short-circuited ahead of the NaN test, so an empty series yields the same empty visual as a NaN one. A try/catch would hide real faults, and checking further down would repeat work in every loop. I only guard the outer list. An item whose own inner ListData is empty would still throw, and that needs a separate look if it can happen.

In the per-item text builder, vertical clamping uses offsetY, which is half the text height, for both edges. The point is the draw origin, and the later plotArea.Contains(point) test suggests the text extends downward from it. A half-height margin at the bottom therefore lets the lower half spill out. I keep the half-height test at the top and use the full formText.Height for both the bottom check and the clamped position. That keeps the whole label above plotArea.BottomLeft.Y.

For the rectangle pens, the final plain else assigns RisePen and isfill = false to anything the earlier branch did not match. That can include pairs where beginValue exceeds endValue, and comparisons involving NaN. I narrow it to beginValue <= endValue. I still need to check what pen and isfill hold for pairs matching neither branch, so that nothing is drawn with a stale or null pen. Tests should cover an empty series in all four builders returning an empty visual, a label near the bottom ending entirely inside the plot, and a NaN end value not receiving RisePen.